In the PDF viewer toolbar, every button (open, print, save, zoom, rotate, page navigation, hand, select, settings, bookmarks, open external) wires its EnabledChanged, Leave and MouseLeave events to handlers named as if they only served the zoom-out button. Anyone reading or maintaining the toolbar is misled into thinking these handlers belong to one button, which makes it harder to reason about shared button-image behaviour or change it safely. The shared handlers should carry names that reflect their toolbar-wide role. Runtime behaviour must not change at all.

Right now the toolbar has two handlers, BtnZoomOut_MouseLeave and BtnZoomOut_EnabledChanged, whose bodies have nothing to do with zooming. Both look at whether the sender, cast to Control, is Enabled, choose NormalState or DisabledState, and call SetButtonImage with that state. They sit next to OnMouseOver, which sets HoverState, so together they form the generic image-state logic for every image button on the toolbar.

The names probably come from these handlers being first wired to btnZoomOut and then reused everywhere. In the component initialization, btnOpenExternal, btnSave, btnBookmarks, btnSettings, btnSelect, btnHand, btnRotateRight, btnRotateLeft, btnPreviousPage, btnNextPage, btnZoomIn, btnZoomOut, btnPrint and btnOpen all subscribe EnabledChanged to BtnZoomOut_EnabledChanged and Leave to BtnZoomOut_MouseLeave, and all but btnBookmarks also subscribe MouseLeave to it. A reader seeing btnPrint.Leave hooked to a zoom-out handler has to open the method to find out it is harmless, and someone editing it might wrongly think only zoom-out is affected.

I'll rename them to ToolbarButton_MouseLeave and ToolbarButton_EnabledChanged, matching the Control_Event naming of handlers such as BtnOpen_Click and stating that they serve every toolbar button. I considered splitting into per-button handlers or merging the two identical bodies into one method. Per-button handlers would repeat the same code many times for nothing. Merging is tempting since the bodies are identical, but the separate event names still document why each is subscribed, and merging changes more than a pure rename needs to. Keeping two methods, renamed, is the smallest clear fix.

Every subscription in the file has to follow the rename, or the build breaks. That covers all three wirings per button, except btnBookmarks, whose MouseLeave stays on SetNavigationButtonBackground, since that button has its own background logic, probably for its toggled navigation state. I'll leave that one exactly as is and change only its EnabledChanged and Leave. Enter and MouseEnter stay on OnMouseOver everywhere, and the click handlers, including the lambdas on btnRotateLeft and btnZoomOut, are untouched. The handlers are private, so nothing outside this class can reference the old names; I still want a project-wide search for BtnZoomOut_MouseLeave and BtnZoomOut_EnabledChanged to confirm nothing, such as a designer resource or reflection-based lookup, refers to them by string.

The other buttons whose sections fall outside the edited regions, such as btnContinuousView and the search and zoom boxes, need a look: if any of them also subscribe to the old names, they must be updated too, otherwise compilation fails. The compiler will catch any leftover, which makes this rename low risk.

Since behaviour should be identical, a test should pin that down rather than anything new: for a sample of toolbar buttons, toggling Enabled should set the disabled then normal image, and raising MouseEnter followed by MouseLeave should return the image to the normal state, while btnBookmarks on MouseLeave should still go through its navigation background handling. Checking that the Tag-driven image lookup in SetButtonImage yields the same image before and after confirms nothing moved.